The JSON wrapper models compare their stored JSON text ignoring letter case in Equals, but GetHashCode hashes the exact text. Two wrappers can therefore be equal yet hash differently, which breaks their use as dictionary keys or in sets. Equality and hashing should agree.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case count as equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. JSON values are case-sensitive anyway, so treating "On" and "on" as the same data was never correct. I could keep ignoring case and hash with StringComparer.OrdinalIgnoreCase instead, but I'd rather make Equals exact by switching to StringComparison.Ordinal and leave the hash alone.

The same pattern repeats across many wrapper classes, so I update each one the same way. I also correct the comments that still say comparison ignores case or warn about the hash mismatch. A few comments in sibling files may still claim case is ignored, and those probably need a second look. Null handling does not change: a null input returns false, and a null _jsonString still throws in GetHashCode. Equality also still depends on exact whitespace and member order. A test should check that wrappers whose JSON differs only in case are unequal, that identical text is equal and hashes the same, and that comparison against a plain model still uses its indented ToJson output.